The forage and pick-up logic in the worker is tied to trench-digging tuning values that have nothing to do with it. The pause after a forage pick and the cap on a pick-up offer's value follow whatever the trench settings happen to be. Meanwhile, the forage per-stop limit is a bare number repeated in two places. Retuning trenching should not quietly change how he forages or values loot. The forage cap should be one named value. Today's behaviour must not change.

Today the forage offer counts plants within 3 units of the nearest one, capped at a literal 8, and the value is 0.5 plus 0.5 per plant. The forage step then takes up to 8 picks again, also as a literal. After picking it calls StartPick with TrenchStrokePause as the pause. The pick-up offer scales its value by Mathf.Min(count, TrenchCellStrokes) * 0.7 + 0.5. Those two trench names are probably borrowed only because their values matched. A later tweak to trench digging would then shift forage timing and the loot offer weight, and nobody would expect that.

I want each value to say what it means. The two 8s become one forage-per-stop constant, so the offer count and the actual picks cannot drift apart. The comment that says "up to 8" implies that constant should stay 8. The pick pause and the pick-up cap have no second user here. So rather than inventing names, I write them in place as 0.6 and 40. I still need to confirm those equal the current trench constants, so behaviour holds. The planting code uses FlattenStrokePause the same way and gets the same treatment. Other magic numbers there, such as the gate wait, door timings and farm reach, get named constants.

The `target` copy of `nearest` before the closure is unneeded, because `nearest` is a plain local that is not reassigned. The same copy is unneeded for the foreach-loop variables in the chop offers. A test should check that a cluster of more than eight plants still offers and picks at most eight, and that the pick-up offer value is unchanged.